The code that reads and writes the LCD configuration is hard to follow because its local variable names say the wrong thing. The value that ends up in the device's Units is held in a variable called relaycount. The low backlight bit sits in one called units1. The expected reply bytes are called result1. Buffers and loop counters carry numeric suffixes that mean nothing. I want these names to match what each value actually is, so the bit layout and the reply check can be read and reviewed safely. Behaviour must stay exactly the same.

The read path sends a command, sleeps, receives into a buffer, and copies the received bytes into a right-sized array. If that array has length 6, it takes byte 4 as the configuration byte and splits it with GetBits into a char array. From there, bit 0 becomes Show, bits 1 and 2 combine (weights 1 and 2) into BackLight, and bit 3 becomes Units. The logic is fine, but the names mislead. Bit 3 is stored in relaycount and then assigned to devicemodel.Units. Bit 1 is stored in units1 even though it is half of the backlight value. On the write side, SetLCDConfigs packs units << 3 | backline << 1 | show into a byte called b. It then compares the reply against an array called result1, which is really the expected acknowledgement.

I'm doing a pure rename and not reshaping the code. Collapsing the two backlight temporaries into a single shift, or dropping the copy loops, would be tempting, but that mixes a behaviour-neutral cleanup with real edits. It would also make this harder to review. So the names become result, length and value for the receive buffers, and config for the configuration byte on both sides, which shows they mirror each other. Units and backline0/backline1 go in the parser, ack goes in the setter, and j is the loop counter. Using the same name for the byte in both methods makes it easy to check that the bit positions in the parser match the shifts in SetLCDConfigs. Whether they really match depends on the bit order GetBits returns. That still needs a look, but it is outside this change.

The one thing a rename can break is scoping. C# rejects a local that shadows another in an enclosing scope. Both loops I'm renaming to j sit in sibling blocks, so they don't clash with each other. I still need to check that nothing enclosing this try block already declares j, result, length, value, config or units, and that the setter has no existing ack. The later loop in SetLCDConfigs that indexes value against the expected bytes only needs its reference updated. No other file uses these locals.

Since nothing should change at runtime, a test should pin down the current outputs. For a fixed 6-byte reply with a known byte 4, the read should give the same Show, BackLight and Units as before. For given show, units and backline inputs, SetLCDConfigs should build the same command bytes. It should return false when any of the first four reply bytes differs from the expected acknowledgement.